The proposal processing form and the accept-proposal form both name their load handler `DisposisiLaporan_Load`, apparently a name carried over from a disposition-report form. In `ButtonTolak_Click` and in the accept path, the local dialog variables are called `dt`, which suggests a data table rather than a reject or accept dialog. This makes the code misleading to read and search. Rename these so each name matches its form and its dialog. Behaviour must not change.

In `ProsesUsulan`, the designer code subscribes `Load += DisposisiLaporan_Load`, and that handler only awaits `InitData()`. `TerimaUsulan` has the same pattern: its handler is also named `DisposisiLaporan_Load`, and its designer section wires `Load` to it. Searching for the load logic of either form therefore lands on a name that matches neither form. In `ButtonTolak_Click`, the `TolakUsulan` dialog is held in a variable named `dt`. The `TerimaUsulan` dialog created when `Posisi == "1"` is also named `dt`. With that name, a reader can easily think it is a DataTable.

The fix is a pure rename. The handlers become `ProsesUsulan_Load` and `TerimaUsulan_Load`, following the usual FormName_Event convention. The dialog locals become `tolak` and `terima`. I could move the `Load` wiring out of the designer section into the constructor, but that would change more code for no gain. Keeping the designer-style subscription and renaming both the method and the `+=` line together is enough. Each handler is referenced from its own designer block, so both the declaration and the subscription must change in each form, or the build breaks. I also need to search the project for any other reference to `DisposisiLaporan_Load`, in case a form that really is a disposition report still uses it.

Nothing observable should change. `IsDataSaved` still copies the dialog's `IsDataSaved`, and the early return when nothing was saved stays as it is. A quick check should confirm that both forms still run `InitData` on load, and that rejecting or accepting a proposal still sets `IsDataSaved` as before.